Today the village opens with no village model: the environment's model from the asset bundles is never loaded, and the scene keeps its previous lighting. When the village is entered, its model should appear and the village's own lightmaps should be applied. If bundles are unavailable, entering should still work.

When the village opens, the setup routine turns off the guild camera, updates the bars and builds the menu prefabs, but it never fetches the village model. The asset handler already has what it needs to place a model, through InstantiateAssets, and to switch to the village lighting, through SetSceneLightMapsToVillage. Nothing feeds it the asset, though. So I'll add a coroutine that loads the asset named by VillageModelAssetHandler.villageModelAssetName through DMBundleUtil.LoadAssetAsync, waits on the handle, instantiates the result, and then sets the lightmaps. Loading asynchronously keeps the menu setup from stalling. Using StartCoroutine from the setup method fits because VillageManager is a MonoBehaviour.

The main edge case is entering the village before the bundles are initialized, or when the asset is missing. In that case I end the coroutine quietly, so no model is made and the lightmaps are left as they are. Setting the lightmaps only after instantiation keeps the lighting matched to the model. A test should check both paths: the model is spawned with the village lightmaps when the bundle exists, and nothing fails when it does not.